The mod grid has no right-click menu. Updating, uninstalling, refreshing status, opening the Workshop page, checking server usage, and the bulk actions on a multi-selection can only be reached some other way, which is slow when managing many mods. A right-click on a row should offer these actions for that mod, or for the whole selection when the clicked row is part of it. Separately, clicking a column header sorts only the grid's view, and the view model's own sort undoes it on the next reload. Header clicks should drive the view model's sort so the order sticks.

Today the panel hosts a multi-select grid, mirrors its selection into the view model, and opens either a details dialog or the install folder. OpenFolder_Click resolves the mod from the button's DataContext, falls back to SelectedMod, and then does the folder check and launch inline. Nothing handles right-clicks. Header sorting is left to the DataGrid itself, but the view model re-applies its own ordering to FilteredMods on every reload. So a grid-level sort is lost, and the header arrow stops matching the real order. The view model already exposes SetSortCommand and SortAscending, so I'll handle ModsDataGrid_Sorting and mark it Handled. I'll map the column's sort member to "status", "size", "date" or default "name", and execute the command. Then I clear every column's SortDirection and set the clicked column's arrow from vm.SortAscending. That keeps one source of truth for ordering instead of fighting the view model.

For the menu I'll use the existing ModContextMenu control from PelleZa.Controls rather than a WPF ContextMenu in XAML. It already raises ModActionRequested with the mod, the view model and the action. I'll create it once in the constructor and subscribe once. Creating it per click would stack handlers and run actions several times.

The right-click goes in PreviewMouseRightButtonDown. In the preview phase I can read the hit row and the current SelectedItems before the grid's own right-click handling changes the selection. I walk up from OriginalSource to the row with FindAncestorRow. If there is no ModDisplayDto item, meaning a header or empty space, I return without handling so the event passes through. The view model normally comes from DataContext. If a click arrives before Loaded has bound it, I fall back to resolving ModDisplayViewModel from the app's service provider.

There are three selection cases. If several rows are selected and the clicked row isn't one of them, I collapse the selection to that row. SelectionChanged then resyncs SelectedMods before the menu acts. If the clicked row is inside a multi-selection, the menu opens in bulk mode. Otherwise it opens for the single mod. I pass a position relative to the panel and set e.Handled. The whole handler sits in a try/catch that swallows errors, so a menu failure can't take down the grid.

Dismissal needs care. The grid marks left clicks handled, so a plain handler would miss them. I'll register a MouseLeftButtonDown handler on the panel with handledEventsToo set to true, and have it hide the menu. When an action fires, I hide the menu first so any dialog the command opens doesn't appear with the menu still on screen. Then I dispatch by action. Workshop, uninstall, update, refresh status and server usage take the mod as parameter. BulkUninstall and BatchUninstall both route to BatchUninstallCommand, and BulkValidate and BulkReinstall run parameterless on SelectedMods. OpenFolder needs the same logic as the button, so I'll pull the body of OpenFolder_Click out into OpenModFolder(ModDisplayDto?) and call it from both places. Exceptions from commands show a critical-error dialog. The sort handler and the preview handler still have to be wired to ModsDataGrid in the XAML, which I need to check. I'll also update the file header comment.

A test should pin down four things. First, a header click on the size column calls SetSortCommand with "size", and a second click flips the arrow. Second, right-clicking outside a multi-selection leaves exactly that row selected and opens the single-mod menu. Third, right-clicking inside the selection keeps the selection and opens bulk mode. Fourth, both bulk-uninstall actions call BatchUninstallCommand exactly once, which also shows the subscription isn't duplicated.